The UI tests for the transport-voucher screens press buttons without checking that those buttons are actually visible on the form. A button laid out off-screen, such as the OK button in the edit view, still gets clicked, so layout bugs slip through. The tests should fail when that happens.

Right now the test helpers Vale and Ok pass the button straight to Apoio.Clica. The click fires whether or not the button sits inside the visible area of its window. That is how the edit view's OK and Cancel buttons can end up laid out outside the panel while every test still passes. I want every test click to go through a check first, Apoio.NaTela, which fails when the control is not on screen and otherwise hands it back. Wrapping the argument keeps the call sites unchanged in shape. Adding the check inside Clica itself would be an alternative, but that would probably affect clicks elsewhere that have nothing to do with layout.

The remove-button click in the test that uses these helpers needs the same wrapping. The check should then catch the real fault in the edit view. The panel there is docked with Fill but starts at the default Panel size, so its children measure their distances to its edges against the wrong size. Giving the panel its laid-out Size before its controls are added fixes that. A test should pin that OK, the Alterar/Incluir buttons and the remove button are all within the window when clicked.